When a socket of a given type is replaced while the old one is still connecting, that old socket's event handlers stay attached. Stale callbacks can then fire alongside the new socket's. Replacing a socket should detach the old handlers whether it is open or still connecting.

Opening a socket first calls CloseWebSocket(SocketType), so each type keeps at most one live instance. Inside the close path, the code returns early when CurrentWebSocketType is null, and also when its State is anything other than WebSocketState.Open. Only after that check does it remove the handlers, relying on a fresh delegate for the same static method comparing equal to the one added earlier. So a socket caught in Connecting, which is likely when reconnects happen quickly, skips the detach and keeps its handlers on a socket that is being discarded.

I'm widening the guard so that Connecting also passes through to the detach. I'm not dropping the state check entirely, because closed or aborted sockets probably need different handling, and I don't want to change that behaviour here. I also need to update the comment near the CloseWebSocket call so it says "open or connecting". The close call itself on a connecting socket still needs a look. A test should replace a socket while it is in Connecting and assert that the old handlers no longer fire.